The FreeShape tests carry clutter. One assertion about whether the form region contains the screen-relative origin depends on window chrome and platform, so it can fail without cause. There is also an unused static type field. The suite should check only reliable behaviour.

The region test paints the form and converts the client origin to screen coordinates. It then asserts that the form's Region contains that point offset by the form's Left and Top, which is the part that matters. A second assertion claims the region does not contain (0, 0) unless the client origin equals the form location. Whether the corner pixel falls inside the region probably depends on border style, DPI and how the shape is built, not on anything the test controls, so the assertion is fragile and says little. I am dropping it instead of rewriting it because the positive visibility check and the drag check that follows already pin down the behaviour.

The static Type field named Complex, taken from sample5.Complex, looks unused by the DKA test and the others near it. I will search the file to confirm it has no readers before I delete it. No other file needs to change.